The card coding editor mishandles function and music sequences. Closing a music sequence switches the Play button to its ready state even though the main program has not reached its stop card. Play should only become ready when the main program is closed. Deleting a card inside a function can take the general "remove other card" path even when the selection is past the normal range. An empty function or music sequence whose closing card has been deleted is not discarded and is left behind as stale data. The music check also looks at the selected item rather than the sequence's last item. All of these should behave consistently.

When a closing card is placed, the code enables Play (DeepSkyBlue, via ButtonContentUpdateDelegate) whenever FunctionCodingIndex is -1. The comment says the main program and music sequences both make Play ready. That is the bug: a music sequence is also edited with FunctionCodingIndex at -1. So closing music turns Play on even if the main program has no stop card. I am adding MusicCodingAlive == -1 to the condition so that only the main program's stop card can enable Play. I am also rewriting the comment so it no longer claims music does this.

In the delete handler, the general branch runs when select0 > 0 && select0 < count1, or when we are in a function and select0 > 0. The second clause lets a selection at or beyond count1 inside a function fall into the "remove other card" logic. The main-program path never allows that. I am dropping the extra clause so functions use the same bound. I still need to check what count1 holds inside a function, and which later branch now catches those selections, to confirm they end up in a sensible path.

The cleanup after leaving a function drops the function when its last item is not CARD_FUNCTION and FunctionDataCount is exactly 2. Two is the count set by entering an empty function: the start card plus the placeholder. Deleting the closing card of such a function leaves 1, so the exact comparison misses it and an orphaned one-item function survives. Changing the test to <= 2 covers both cases. A count of 0 should not reach this point, but if it did, resetting an already empty slot does no harm.

The music cleanup has the same exact-2 problem, and I am changing it to <= 2 as well. It also reads the card type from Items[SelectedIndex] while the function version reads the last item. The selected index need not be the sequence's tail, so the CARD_SOUND test can be checking the wrong card. I am switching it to Items.Count - 1 to match.

Tests should pin down four things. Closing a music sequence in a fresh program leaves Play unchanged. Placing the main stop card enables Play. Entering an empty function or music sequence, adding and then deleting its closing card, and leaving discards it with the count reset to 0. A sequence that is properly closed is kept.